In the character list, calling setSelectIcon to mark a card as selected makes it disabled instead, with the same effect on the list as setDisable. Selecting or deselecting a card should change only its selected state and leave its disabled state alone.

Right now setSelectIcon adds the card's uniqueId to m_DisableCardId, or removes it, so it behaves like setDisable but without redrawing the item. That is plainly a bug: m_SelectCardId exists, and the method's name says it manages the select icon. The comment admits the behaviour but does not justify it. I'll have it write to m_SelectCardId instead and keep the no-redraw behaviour, so the icon updates on the next refresh. Adding a redraw is a separate decision, and I'm leaving it alone.

Since setSelectIcon no longer touches m_DisableCardId, the note in initialize saying it throws before initialize no longer holds for it. That note should mention only setDisable. Where m_SelectCardId is created still needs a look, because it may be null at that point. A test should check that selecting a card leaves m_DisableCardId unchanged and that deselecting removes the card only from the select list.